The CFDi 4.0 builder is now split across several partial files, and the build breaks because two of the parts each declare the same private helper that doubles apostrophes for SQL literals. Several parts also import namespaces they don't use. Each member should be declared once, the unused imports dropped, and the escaping behaviour left unchanged.

In this file, CFDiBuilderV4 declares a private static EscaparValorSql. It doubles every apostrophe (CAJA'1 becomes CAJA''1) and returns null for null. Another part of the same class declares an identical helper with a Spanish comment. That could not compile while one of the files declared a plain `public class`, since every part of a partial class must say `partial`. Now that the main file says `public partial class`, all the parts merge into one type, so the duplicate member is a compile error. The fix is to keep a single definition, not rename one copy, because the callers in every part should go through the same routine. I still need to confirm that exactly one definition remains somewhere in the class after I delete this copy and the other one. Otherwise every call site stops resolving.

The using directives for IManager, IRepository, the ContractEngine services, CertificacionCFDiV4.Entity and the PFDAA utilities appear to be leftovers. I need to check that nothing in this part still uses them before I drop them. The same check applies to the imports I trim in the sibling parts. A test should pin down that the solution builds and that the escaping still turns A'B into A''B and passes null through unchanged.